The poker board's move resolution and move validation code is hard to read because a few local variable names mislead. The set collected in DoResolveMove holds player IDs, not cards, yet its name suggests hole cards. The owner checked in the swap rule is the owner of the target square, but its name says "others". A temporary combinations variable also adds noise. I want these names to say what they hold, with no change in behaviour, so later work on hand resolution and swap rules is less error-prone.

In DoResolveMove, each matched hand that has an Owner adds that owner's string ID to a HashSet named newHoleCards. After the cascade step, the code walks Campaign.Players, calls Remove(player.Id) on that set, and deals a hole card when the removal succeeds. The set never holds cards, so the name invites a wrong reading. For example, someone might think it tracks which cards were dealt. I am renaming it newHoleCardOwners. Only the name changes, so the set still holds one entry per owner, and an owner with several hands in one pass still gets a single card.

In the swap validation, the code reads TokenAt(to).Owner into othersOwner and refuses the move if that value is non-empty and differs from Player.Id. The value can be the mover's own ID, so "others" is wrong. I am calling it targetOwner, which matches the comment about what the target must be. The condition itself stays exactly the same.

In hand evaluation, the code stores tokenGroup.Combinations(4) in a local of a long IEnumerable type and then loops over that local once. I am looping over the call directly. This is safe because the sequence is read only once, so lazy evaluation behaves the same. Other files in this change may hold matching renames, and those need a look for consistency. No behaviour shifts, so existing tests should pass unchanged. If coverage is thin, one test could check that two hands with the same owner in a pass deal exactly one hole card, and that a swap onto an opponent-owned token returns BoardMove.None.